When a record is advanced, the "Fortführen" confirmation shows up even when the only failed non-blocking check belongs to an older, superseded form version. Only the newest form versions should count. When those are clean, advancing should go ahead without a dialog.

AdvanceRecord refuses to advance when the forms have blocking failures. Otherwise it opens the record-errors dialog if any entry in SelectedRecordFormValidationSummary has FormFailedInputChecks greater than zero. The summary probably holds entries for every saved form version. So a form that was first saved with an empty field and later fixed still carries a failing older entry, and that triggers the prompt. I'll keep the blocking check as it is and narrow the non-blocking condition. An entry should count only if its FormVersionGuid matches one of the versions in the forms list used for the blocking check. I'm assuming that list holds the newest versions, which I should confirm. The doc comment needs the same wording change. Separately, the edit path should use ReloadForms instead of building its own FormsManagement query, so it loads the forms the same way.

The test saves an optional form twice: first with a value missing, then complete. Advancing must then show no .sf-dialog, and the stored record must move to status 3.